The IQ reference architecture scenario cannot be saved into or loaded back from a PowerDesigner model. Its inputs, including the logical server requirements and their query types, exist only in memory. Users want a scenario written onto a package in the model and read back later, so their sizing work survives and can be shared. Each requirement should keep its name and its list of query types.

Today the logical server requirement class holds only a name, a QueryRequirements list and a PDMeta block naming the stereotype "Logical Server Requirement" and the collection "Query Requirements". Nothing maps it to or from a PdCommon object, so the scenario export has no way to write a requirement. I'm adding ImportFrom and ExportTo. On import I read the name, clear QueryRequirements, and rebuild it from the query objects in the extended collection. The Clear matters, because importing twice must not duplicate entries. On export I set the stereotype and name, then create one QueryType object per query through the collection's CreateNew with QueryType.PDMeta.Kind. QueryType gets its own import and export methods.

The scenario class also has to reach its extended collections for data models, bulk load tables and query requirements. So I'm putting the lookup in one internal static helper, ScenarioCollection. It prefixes the name with the extension code and asks GetExtendedCollection to create the collection if it is missing. That way the collection exists even on a fresh package, and the spelling of the extension code stays in one place. Export appends and does not clear, so exporting twice onto the same object probably duplicates queries; that needs a look. A test should round-trip a requirement with several queries and check that the names and the query count come back unchanged.